The user manager proxy cache does not work as intended. Repeated lookups for the same connection often build a fresh proxy even while an earlier one is still in use. Collected cache entries pile up in the static list for the life of the process. Re-initializing the current proxy for the same connection can hand back a proxy that has just been disposed. A session's access token also stays cached on the proxy after that session logs out. The cache should reuse live proxies, clean up after itself, never return a disposed current proxy, and forget tokens for logged-out sessions.

Today GetUserManager, under StaticSyncRoot, walks cachedUserManagers looking for a CachedUserManager whose connection info matches. On a miss it builds a proxy and adds a WeakReference to a brand-new CachedUserManager. Nothing else refers to that CachedUserManager, so it can be collected at the next GC even though the proxy it describes is still alive. Reuse then fails at random. Dead WeakReferences are skipped but never removed, so the list only grows.

I'll give each proxy a private cacheEntry field holding its own CachedUserManager. The weak reference then lives as long as the proxy does. The entry probably points back at the proxy, but that cycle is fine for the GC, because only outside references decide the lifetime. I'd rather do this than make the list strong, since a strong list would keep every proxy alive forever, which defeats the point of the WeakReference design. In the loop, when Target comes back null I'll remove that slot with RemoveAt(i--) and continue, so the index stays right after removal. The existing null check in the match condition becomes redundant but harmless. Matching through object.Equals, including the null-connection, no-security case, stays as it is. The comments about dead entries and about cache lifetime need rewording to match.

The second problem is InitCurrent. It disposes current before calling GetUserManager. Now that the cache actually holds live proxies, the call would very likely return that same disposed instance for an unchanged connection. I'll keep the previous proxy in a local, fetch the new one, and dispose the previous one only when it is a different object. Comparing with ReferenceEquals makes that identity check explicit. I'll leave the Dispose-then-reuse comment in GetUserManager alone for now, but it should be looked at, since a proxy disposed elsewhere can still be matched.

Third, cachedAccessTokens is filled in the token lookup and never cleared per session. UserLoggedOut only removes the entry from activeSessions. I'll remove the session's token there as well, under the same SyncRoot lock. I'll also fix the comment, because tokens now last until their session is released through this proxy. They are still not refreshed on a server-side timeout.

Tests should check several things. Two lookups with equal connection info, while the first proxy is referenced, return the same instance. After a proxy is dropped and GC runs, the next lookup removes the dead entry. Calling InitCurrent twice with the same connection leaves current usable and not disposed, while switching connections disposes the old proxy. After logout, getting that session's token goes back to the real manager instead of returning the cached one.